If the game restarts while the poltergeist ending is still playing, the room clock can be left stopped with its hands still spinning freely. Ending the poltergeist ending early should always leave the clock running normally and its hands still.

At its start, the poltergeist ending routine finds the Clock, disables it, and enables a SpinObject on every ClockHand. A comment says both are reverted later in that same routine. CleanUp currently only destroys the game object. A restart can stop the routine before it reaches the revert. Destroying the ending object does not touch the Clock or the ClockHands, so the clock stays disabled and the hands keep spinning into the next run.

I plan to do the revert in CleanUp as well: re-enable the cached `clock` and turn off SpinObject on each ClockHand, found again with FindObjectsOfType. Doing it twice after a normal finish is harmless, because setting enabled is idempotent. This relies on CleanUp running only after the routine has assigned `clock`; that is probably true but still needs a look. I'll also update the comment. A test should restart mid-ending and then check that the clock is enabled and no hand is spinning.